The lower limit on the interaction factor Czy in the member stability check is wrong. It uses the square root of the product Wz·Wy, but the limit needs the ratio Wy/Wz. This can under- or over-estimate Czy, which skews Kzy and the combined axial-plus-bending utilisation. The floor should use the ratio form.

Right now Czy is computed from Wy, Cmy, lambdaZ and Npl. It is then clamped from below at 0.6·sqrt(Wz·Wy)·Wely/Wply. The factor that follows, Kzy, already uses 0.6·sqrt(Wy/Wz), so the floor is the odd one out. Wz is capped at 1.5 just above, and Wy and Wz are both plastic-to-elastic style ratios. The product and the quotient only give the same floor when Wz is 1. For any other section the floor is wrong, most visibly when Wz is near 1.5. This is a transcription slip, and I'll correct the formula rather than touch the Czy expression or Kzy.

I'll change the comparison and the assignment together so the clamp stays consistent, and update the comment. A test should use a section with Wz ≠ 1 and a computed Czy that falls between the two candidate floors. It should assert that Czy and Kzy match hand values from the ratio form.